The user DTO records, Session, GarritoUser and both ResultWithMetaDto types, declare every property through a hand-written private readonly backing field. Each field carries an attribute that hides it from the debugger, and each property has explicit get/init bodies. This roughly triples the size of each declaration and makes it hard to see what the records actually contain. I want these records to declare their data plainly. Nothing else should change: construction, JSON parsing, equality, `with` copies and what the debugger shows must behave as they do today, and Session's Counter must still always report 1.

Every property on Session today is a thin wrapper over a private readonly field: Id, User, ActivityDate, LicenseType, MelrarelSubscriptionType, MelrarelAddons and IsIcmAllowed each have a `get => field; init => field = value` pair. Each field is marked DebuggerBrowsable(Never) so the debugger shows only the properties and not both. Counter is a getter over a field initialised to 1 with no init accessor, and the doc comment describes exactly that. GarritoUser and the two ResultWithMetaDto records use the same pattern. Nothing in the accessors adds validation or transformation, so the pattern is pure ceremony.

Auto-properties with `{ get; init; }` give the same contract. Their backing fields are compiler-generated and the debugger already hides them, so the DebuggerBrowsable attributes and the System.Diagnostics usings can go. Record equality, GetHashCode and ToString keep working, because a record compares its instance fields and the synthesised backing fields take the place of the hand-written ones one for one. The JsonStringEnumConverter attributes already sit on the LicenseType and MelrarelSubscriptionType properties, so they stay there unchanged. Counter becomes a get-only auto-property initialised to 1. It still has no init accessor, so parsing or an object initializer cannot set it, and the doc comment stays true. I would not make Counter settable or drop the initializer, because that would change observed behaviour.

One risk needs a look first. Any code that reaches the private fields by name through reflection, or any serializer configured to include fields, would see different members afterwards. The Parse methods probably assign through object initializers, which is fine, but I should confirm that. Tests should check four things. Equality and hash codes of two Sessions built from the same JSON still match. A `with` copy changes only the named property. Counter stays 1 whatever the input. The enum properties still round-trip as strings.